The resource extractor crashes when given a resource name with no dot, or whose only dot is the first character, instead of producing a file name. Such names should be handled without an exception, and normal multi-dot names such as "wixca.MMDeviceNative.dll" should still give "MMDeviceNative.dll".

The code takes `lastDot` from `resourceName.LastIndexOf('.')`. It then always searches backward for a second dot starting at `lastDot - 1`. With no dot, `lastDot` is -1, the start index becomes -2, and `LastIndexOf` throws. When the only dot is at position 0, the start index is -1. On a non-empty string that probably throws as well. So the failure is not just the dotless case: any case where there is no character before the last dot is affected.

I guard the second search with `lastDot > 0` and otherwise set `secondLastDot` to -1. I use `> 0` rather than `>= 0` so the leading-dot case is covered too. With -1, the `secondLastDot >= 0` branch is skipped, so the earlier single-segment `fileName` result should be kept. I still need to check that this earlier computation itself copes with dotless names. Tests should cover a name with no dot, a name like ".dll", a single-dot name, and a multi-dot name that keeps its last two segments.